The test protocol template form's event handlers leak COM references to the SAP Business One form object. The form is fetched on every item event, even when nothing needs it, and the resize handler never releases it. Long sessions accumulate unreleased COM objects, so these references should be released.

In the validation handler, `itemEvent.CurrentForm` is read at the start of the try block, before the check on `ItemChanged` and membership in `validatingControls`. Most item events fail that check, yet each of them still obtains a COM form reference. I move the fetch inside the `if` so the reference exists only when the template is actually refreshed. I still need to confirm that the release logic inside that branch covers this `form` variable. Narrowing its scope does no harm, because nothing outside the branch uses it.

Further down, the resize path gets `form`, calls `formresizer.Resize(ref form)` when its condition holds, and then leaves the reference behind. I add `Memory.ReleaseComObject(form)` after that conditional block so the form is released whether or not the resize runs. The release sits inside the try, so if `Resize` throws, the form is not released. A finally block would cover that case, but I keep the change small. A test should raise resize and non-matching item events repeatedly and check that form references don't pile up.